When paying due invoices, the check that the chosen account supports SEPA collective transfers runs in the wrong case. Single payments get blocked while real collective runs go unchecked. Also, if adding open single orders to a collective order fails, the run still carries on. Both should stop the user correctly.

The permission check near the top is wrong in two ways. It is guarded by `if (_Einzel)`, so it only runs when single transfers are chosen. It also asks `clsGVs.HbGVErlaubt` about "HKCCS", which is probably the single SEPA credit-transfer code. Yet the message it shows talks about SEPA collective transfers. So single transfers can be rejected with a misleading collective-transfer message, and collective runs pass without any check. The fix is to invert the condition to `!_Einzel` and ask for "HKCCM", the collective transfer code, so it matches the message. I keep the message and the `return false` as they are.

Further down, when unassigned single orders are found and the user agrees to add them to a collective order, the return value of `SaveToTempSammel()` is ignored. Its bool result should abort with `return 0` on failure, the same as declining. Tests should cover three things. An account lacking HKCCM must block a collective run. A single run must no longer be checked here. A failing SaveToTempSammel must stop processing.